When a black-frame saturation step runs for a colour other than red, the step-end event still reports the red black step. Listeners and tests can't tell which black capture finished. The end event should carry the step type that actually ran, matching the start event.

In this handler the start event is raised with the incoming `stepType` cast to `StepsType`, and `GetCameraSaturationBack` is called with that same type. The end event, though, is hard-coded to `StepsType.SATURATION_GETRBLACK`, and the comment above it even says so. So a green or blue black capture gets announced as red on completion. Anything that pairs start and end events, or branches on the ended step type, gets the wrong answer. The fix is to pass `stepType` through to `OnCurrentEndStepEvent`, the same way the start call and the capture call already use it. I'll drop the misleading comment with it.

Whether a cast is needed depends on how `stepType` is declared, so I need to check that against the event's signature. The error path that checks `ERR_SATURATION_NORMALEND` and calls `ClearAllSteps` is unaffected. A test should run the green black step (`SATURATION_GETGBLACK`) and assert that the first recorded end event carries that type, not the red one.